A second ChangeFace request that arrives while a cross-fade is still running can get through. It starts overlapping tweens and leaves the expression weights mixed. ChangeFace should return false and change nothing until the running cross-fade has fully ended. Once it has, ChangeFace should accept the next preset normally.

Today ChangeFace only checks previousPreset against the requested preset. previousPreset is set in the current tween's OnComplete, so it is stale for the whole fade. isBusy is cleared in the first OnUpdate instead of on completion, so it guards only until the next frame. PreviousisBusy is also cleared in OnUpdate. A call a few frames into a fade therefore starts new tweens on top of the running ones. I will move both busy resets into OnComplete and have ChangeFace also refuse while isBusy or PreviousisBusy is set. Gating only inside ChangeCurrentFace would not be enough, because ChangePreviousFace would still run and ChangeFace would still report success.

The test starts a happy fade and steps some frames. A sad request must return false. After the fade finishes, the weights must be exactly happy 1, sad 0, neutral 0. A new sad request must then return true. One frame into it, happy must still be close to 1, which shows the new fade starts from the finished state rather than jumping.